The ICall delegate wrappers no longer build. The EndInvoke bodies pass the exception pointer to IL2CPP.il2cpp_runtime_invoke by `ref`, but the runtime method now takes that argument as `out`, so every call site fails to compile. Each file also carries a long block of `using` directives for game namespaces such as Il2CppGameApp.*, Il2CppFM, Il2CppPaScene and Il2CppXDGameComponent that the delegates do not need. The wrappers should compile against the current interop runtime and depend only on the namespaces they actually use.

In each delegate's EndInvoke, a one-slot stackalloc array holds the async result pointer. A null result is passed through as a null pointer. il2cpp_runtime_invoke is called with the method info, `this` checked non-null, that array and `ref exc`. Il2CppException.RaiseExceptionIfNecessary then runs before the boxed return value is unboxed. The runtime binding now declares the exception parameter as `out`, so `ref` no longer matches. The fix is to change the argument modifier to `out` at every call. The local-variable-named variant (`ref intPtr`) in the other EndInvoke wrappers needs the same change.

I prefer editing the call sites over adding a `ref` overload in the runtime. The exception pointer is purely an output, and an `out` parameter states that. The runtime should also not carry a compatibility shim just for these wrappers. The change leaves the order of operations alone: the exception check still runs before unboxing, so a failed native call still never reads a bogus box. With `out`, the pre-initialisation of `exc` is no longer required. It is harmless if it stays.

The game-specific `using` lines serve no purpose here. These delegates refer only to interop and Unity-facing types, and those extra imports tie the files to assemblies they do not use. I remove them and keep the Il2CppInterop and System imports. Other generated delegate files probably carry the same header and the same call, so I'll check them all. A build of the project is the main check. A test should show that a native exception from EndInvoke is still raised before any unbox.